The resources info window sometimes shows wrong or stale values for the currently selected side. Common fields are applied after the side-specific ones and overwrite them. The window should always reflect the current side's data, whichever entry point fills it.

Each of the three population paths in InfoWindowResources does the same thing when infoSides is non-empty. It calls setBaseIcons, then setForCurrentSide, then setCommon. Otherwise it deactivates the gameObject. Because setCommon runs last, anything it writes to the same UI elements as setForCurrentSide probably replaces the side-specific values with generic ones. That would explain why the display doesn't match the current side. I still need to check exactly which fields the two methods share.

The smallest fix is to swap the order in all three places so the common setup comes first and setForCurrentSide runs last and has the final say. I could instead make setCommon skip the fields that setForCurrentSide owns, but that means keeping two method bodies aware of each other. The reorder keeps each method self-contained. All three call sites need the same swap, or one path stays inconsistent. The empty-list branch doesn't change. I should also check whether setCommon depends on anything that setForCurrentSide used to set up first. A test should fill the window for a side whose values differ from the common ones and check that the side's values are displayed, once for each of the three paths.